The service tests never check how the scheduler ends a task that it will not run. One case is a task that is already more than a minute overdue when it is found. The other is a task that comes due while the scheduler is switched off. Each should end with its own result code, delivered through the callback. Without a test, a regression could go unnoticed.

This test already confirms that a due task is kept and rescheduled, with "Test FT-9004" and a trigger time more than twelve hours ahead. After that it opens the SQLite database to inspect stored rows. Nothing in it covers the two paths where the scheduler declines to run a task. The first is a due time well in the past. The second is a scheduler that has been disabled. I want both pinned down by waiting on the callback text, meaning the tag followed by TaskResultCodes.GetResult for DueTimeInPast and for SchedulerNotEnabled, within RunTimeout.

I'll reuse one AMSDeviceInfo for both tasks. FT-9007 is due five minutes ago, which is comfortably beyond the one-minute threshold, so timing jitter can't blur the outcome. FT-9008 is due one second ahead, and I add it after calling SetSchedulerSate(false), so it comes due while the scheduler is off. I switch the scheduler back on before the database checks so the later asserts and other tests aren't affected. Those database queries should still be checked, because these two extra tasks may add rows they count.